The Android event listener bindings type the `user` argument of `OnConnectionAdded` and `OnLogin` as `IxdaZa.Socialize.Android.GSObject`. The Java side passes `com.lanribex.socialize.GSObject`, which lives in the base package, not the android subpackage. The managed types should line up with the Java packages, so implementers and callers get the same `GSObject` type everywhere the SDK hands one across.

Right now `IGSEventListener.OnConnectionAdded` and `OnLogin` declare `user` as `global::IxdaZa.Socialize.Android.GSObject`. Their Register attributes name `Lcom/lanribex/socialize/GSObject;` in the JNI signature, so the managed namespace disagrees with the Java package. `GSObject` is being declared in `IxdaZa.Socialize`, registered against `com/lanribex/socialize/GSObject`. These interface members therefore have to point there, or implementers end up with a type that no longer matches the rest of the binding.

I'm only changing the parameter type. The Register attributes, JNI signatures, connector strings naming `IGSEventListenerInvoker`, and the provider and context parameters stay as they are. The same retyping is needed on `IGSSocializeEventListener`, on its invoker's native callback (which resolves `user` through `GetObject<GSObject>`), on the invoker's `OnConnectionAdded`, on `OnPluginEvent` in the web bridge listener, and on the `GSLogger` and `IGSResponseListener` members of `GSLoginRequest`. The `IGSEventListener` invoker probably needs the same edit, and any user code implementing these interfaces will need its signatures updated, which is a breaking change for consumers. A test should confirm the bindings compile and that a Java login callback reaches a managed `OnLogin` with a non-null `user` of `IxdaZa.Socialize.GSObject`, still null-tolerant when Java passes null.